Tests that check how often a line appears in the play log each count it their own way. Some repeat a string-split idiom inline, and two test classes keep identical private helpers. I want one shared way to ask the play harness for an occurrence count, so the tests read clearly and agree with each other.

Right now StoreTests and ServiceTests each define a static Count(log, text) that returns log.Split(text).Length - 1. PlayTests does the split inline. The tap test subtracts one. The focus test does not subtract one on either side, so its comparison of held + 1 still works, but the raw Split length reads like a count and is off by one. The duplication comes from the log living on Play, while the counting lives in each test class. So I am putting a Count(text) method on Play, next to Log, with the same Split-minus-one logic, and deleting the private copies.

A static extension on string would also work, but a method on the harness reads naturally as p.Count(...) and keeps things near the log. In the focus test I change both sides together: the baseline and the later read each drop by one, so the held + 1 check keeps its meaning. The existing asserts stay as the tests for this: two taps, the inventory and ad-load counts, and the visibility call fired once on focus.